The schema classes, starting with SwitchSpeedDialGroupMember, do not compile against the reworked data-definition interface. IClsDataDefinition now exposes TableOrViewName and DataFields, and the classes still bind to the old member names. VisibleToUser and Description are still tied to interface members that are probably no longer declared there. We need the schema classes to build again and keep returning the same table name, fields, visibility and description.

Today SwitchSpeedDialGroupMember's TableName property implements IClsDataDefinition.TableName, and its DBFields property implements IClsDataDefinition.DBFields. Its VisibleToUser and Description properties implement IClsSchemaHelper members. The interface now uses TableOrViewName and DataFields, so those Implements clauses no longer resolve. Visibility and description also seem to have left the interface contract. Those last two properties are probably still read directly by callers, so I keep them as plain public properties and drop only their Implements clauses. I rebind TableName and DBFields to the new interface names and leave their public names alone. Renaming the properties themselves would break every caller using Me.TableName or ParentSchema.TableName. The getters stay the same, including the lazily built, shared m_DbFields.

Sibling classes need the same treatment. These include SwitchSpeedDialGroup, SpeedDialGroup, SpeedDialGroupMember, the bulk-import and log schemas, and an email-template one that implements the old ISchemaBase instead. Any remaining references to IClsSchemaHelper or ISchemaBase still need a look. A compile of the project is the main check. A test should confirm that reading TableOrViewName and DataFields through the interface gives the same values as the class's own properties.